The printer update form keeps its USB connection in two public fields named `fs` and `fs1`. The names say nothing about what they hold: `fs` is the handle returned by `print.OpenUsb` (-1 when closed), and `fs1` is the same value narrowed to ushort for `WriteUsb` and `CloseUsb`. Anyone reading the update, font or logo code, or writing tests against the form, has to dig to learn what they are. Please give both fields descriptive names. Behaviour must stay exactly the same, and the tests that check the connection state need to keep working.

The form holds two public fields. `fs` is the int returned by `print.OpenUsb(vid,pid)`, and a negative value means the port is closed. `fs1` is that value cast to ushort, because `print.WriteUsb` and `print.CloseUsb` take that type. Their doc comments already explain this, but the names do not, so every call site reads as `WriteUsb(fs1, ...)` or `if (fs < 0)`. Those checks appear in `btn_update_Click`, in each branch of the firmware, ttf and default-logo switch, and in `btn_clear_ttf_Click`.

I'll rename `fs` to `usbHandle` and `fs1` to `usbHandle16`. Both names show the link between the fields, and the suffix marks the narrowed form that the write and close calls take. I considered collapsing them into one field and casting at each call. That would remove the risk of the two drifting apart, but it changes more than a rename should. For now both fields are assigned together whenever the port is opened: `fs` is set from `OpenUsb`, then `fs1 = (ushort)fs`, in both the initial open path and the reconnect path, though `EndPrinter` resets only `fs`. So keeping both and renaming them is the conservative step. A property computed from the int would also change the public surface more than needed.

The logic must stay exactly as it is. In the open path the old handle is closed only when it is non-negative. The reconnect path calls `CloseUsb(fs1)` without that guard, and I'll leave that as it is. `EndPrinter` closes the port and then resets the handle to -1, which is what makes the update and clear-font buttons show "发送失败!" and return. Narrowing -1 to ushort gives 65535 in `fs1` after a failed open. This rename doesn't touch that, and the guards check the int field, not the narrowed one.

The comments that name the fields also need updating. These are the note in `EndPrinter` about resetting to -1, the note in the send routine saying firmware, font and logo traffic goes through `WriteUsb` on the narrowed handle, and the reconnect note saying the handle stays negative on failure. Stale names in comments would undo the point of the change.

The fields are public, and the test project reads `run.Form.fs` directly. It does so in the connected-run helper, the title/connection test, and the open/close-port tests, which assert the value is -1 after disconnecting. Those have to change to `usbHandle` at the same time, or the tests won't compile. I should also search the rest of the project for any other readers of either field, such as designer code or another form, before building.

For tests, no new behaviour means no new test cases. The existing ones still pin what matters: after connecting to "USB001" the handle becomes non-negative, and clicking the open/close button sets it back to exactly -1 and shows "已断开". If those pass under the new names, and the build finds no leftover references to `fs` or `fs1`, the rename is complete.